In the battle-over screen code, a few identifiers are misspelled. The level parameter of both Init and the static Show is named curTollaget, and the local in Show that holds the component is named battlemianPrefab, a name copied from the battle-main screen. These typos make the code harder to read and search, and they suggest the wrong prefab type. I want these names spelled correctly and made consistent with the rest of the battle code, with no change in behaviour.

Right now Init takes a TollgateItem named curTollaget. It stores it in CurItem and reads its gold array to roll the reward with Random.Range. Show takes the same misspelled parameter and passes it along. It also keeps the result of GetComponent<BattleOverPrefab>() in a local called battlemianPrefab, which looks like a leftover from the battle-main prefab. Nothing is broken at runtime. The names are just wrong. Elsewhere in the codebase the same kind of value is being renamed to curTollgate (EnemyControl's curID, for example), so I'm picking that spelling to keep one name for "the current level" across files. For the local I use battleOverPrefab so it matches the class it holds. That mirrors battleMainPrefab in the main battle screen.

These are a parameter and a local, so the rename stays inside this class. Callers of Show pass arguments by position. Any caller using a named argument like curTollaget: would break, so I still need to search the project for that. Init is private, so only Show calls it. I'll keep the parameter order, types and the Init/Show signatures otherwise the same. I'm not touching the behaviour the comments describe, such as the exclusive upper bound in Random.Range or the integer division on AddGoldRatio. This is only a rename.

No logic changes, so the check is that the project compiles and the end-of-battle screen still shows the same HP percentage, gold range and difficulty panel as before.